The area dialog does nothing useful when it opens. None of the saved options from DATA.ini or the running totals in DATA2.ini appear in it. The 決定 button does nothing, and the cancel and clear-totals buttons do not react to clicks either. Users cannot set decimals, text type, room name or totals mode, so JW_CAD never gets the area output. When the dialog opens it should show the saved settings and whether totals are running. 決定 should check the inputs, save them, and produce the output. Clearing totals should leave the dialog showing correct settings.

Form1 has Button2_Click and Button3_Click, but neither has a Handles clause, so nothing connects them to the buttons. There is no Load handler and no handler for Button1 at all. The result is a dialog whose controls never get filled from DATA.ini and whose buttons never fire. The code that reads settings into the controls does exist: it starts with a ReDim Preserve of sArrayD to 13 and treats missing entries as empty. But it sits inline at the end of the Button3 handler, which itself never runs.

The fix is to wire Button2 and Button3 with Handles and add a Form1_Load. Load keeps the existing start-up check first and returns early if that check closes the form. It then reads DATA.ini into sArrayD, reads the totals, and fills the controls. The totals state decides the layout. When iReadNum is above -1, Label7 takes CheckBox6's place, CheckBox6 is checked, and TextBox4 is disabled, because numbering continues from DATA2.ini.

Two readers get shared rather than copied. The DATA2.ini logic (read the file, then set iReadNum to -1 for fewer than three lines, otherwise to the last index) already lives inline on the polygon path. I'm moving it into RuikeiRead so Load and that path use one rule. I'm also taking the settings-to-controls code out of Button3 into SettingRead. After Button3 empties the totals and sets iReadNum to -1, it calls SettingRead so the controls show the saved settings again. The alternative was a second copy of that long branchy block in Load, which would drift out of step with Button3.

Button1_Click is new. TextBox1 is clamped to 0–6 decimals, and an empty box counts as 0. TextBox2 is clamped to text type 1–10. Each clamp shows a message. If CheckBox5 is checked and TextBox3 is empty, the handler warns, focuses TextBox3 and stops without saving. The checkboxes then go into the Hairetsu flags. CheckBox6 has two meanings. Under PolyFlg, totals are forced on and the box means Excel output (bPolyExcel). Otherwise it sets bRuikei. If CheckBox9 is checked, Form9 opens modally. Settings go back into sArrayD at the indexes SettingRead reads: 0–4, 6, 7, 8 and 10. The ReDim Preserve to 13 keeps a short DATA.ini from failing, and indexes 5 and 9 keep whatever they held. After that the handler runs MensekiMain and closes.

Once these handlers run, other paths run too, so other spots need attention. MyForm2–5 must be instantiated, and frstPnt and dub need fixed sizes before they are indexed. sArrayD3 should be read on every run, not only when totals exist, because TextOut writes the table's start into indexes 1 to 3 on every run. sArrayJ needs its free last slot before entries are written into it. The AutoCAD GetPoint call should pass Type.Missing explicitly, and IAcadUtility should be declared as IDispatch so that late-bound call resolves.

Tests should cover a DATA2.ini with fewer than three lines (CheckBox6 shown, TextBox4 enabled) against one with three or more (Label7 shown, CheckBox6 checked). They should check the clamping of 7 and −1 decimals, of 0 and 11 for text type, and of an empty decimals box. A save followed by a reload should give the same checkbox states, which pins down the shared indexes. Button3 should leave iReadNum at -1 with the controls refilled. With PolyFlg set, bRuikei must be true whatever CheckBox6 shows.